The world-war UI tests set up their state by writing straight into the client's data objects. They fill the hero list and hash by hand, assign the fortress and city, poke the troop's conscription fields, and hand-build the login-reward and tips state. Because of this, they never check that the screens actually get that state from the server replies the real game sends. The tests should instead drive the setup through the same server responses the game uses: the hero list, world-war info and troop list. That way, parsing and wiring regressions are caught and the tests reflect real play.

Right now `Heroes()` builds three `HeroInfo` objects and pushes them into `Data.hero.heroList` and `heroHash`. The fortress test assigns `Data.worldWar.fort` directly with x 30, y 40, level 2, and later bumps `fort.level` to 4. The report-sharing test sets `Data.worldWar.city = 1` by hand. The conscription test mutates `army.upInfoList[1].conscript` and `expire` after the panel has opened. `OpenTargets` fills `tipsList`, `loginTip` and `_loginInfo`, calls `updateLoginRewardInfoList`, and even creates the day1/day2 prefab children itself. All of this skips the code paths that turn replies into data, so a broken parser or a missing handler would go unnoticed.

The fix is to feed the state the way the game receives it. Heroes come from an `R("RoleHero_getHeros", ...)` reply. World-war state comes from `Reply("WorldWar_getinfo", WorldWarMapTests.State())`. I'm reusing the map tests' state builder rather than writing a second world-war JSON blob, so one fixture defines the fort, city and login data. I could keep the direct assignments and add separate parsing tests, but then the UI tests would still run against state the server never produces.

That fixture decides the concrete values. The fortress sits at 7,7 there, so the expected `WorldWar_upfortress` payload becomes `{'x':7,'y':7}`. For the max-level case I replace `"level":2}` with `"level":4}` in the state string and reopen the world-war panel. Because getinfo is handled asynchronously, the fortress and target tests wait with `Until` on the data they depend on: fort level 2 or 4, and `loginTip == 5`. I should double-check that the fixture's level field really serialises as `"level":2}` so the string replace hits. I also need to check that `State` accepts extra arguments, so login rewards can be appended, and that its reply sets the city, login tip, open flag and end time "2026-12-31" that the target and report tests rely on.

For login rewards I'll generate all seven days with a small helper, setting the first two states explicitly and the rest to 0. The panel's grid then builds its day items from real data, so the hand-made prefab children can go. The claim reply uses the same helper with days 1 and 2 in states 2 and 1. Probably the second day's reward changes from hinotama to mizunotama as a result. The test only checks day1's text and sign, so that doesn't matter.

For conscription, `OpenCity` takes an optional seconds value and splices `conscript` and `expire` into the pos-2 troop entry of the `WorldWar_troop` reply. Other callers pass 0, which leaves them at zero conscription with expire equal to local time. I'll check that this doesn't change their behaviour. `OpenReports` also needs the getinfo reply and world-war panel first, which replaces the manual city assignment.

With conscription now coming through the real parser, the reserve test can pin down more. It already expects 100 reserve soldiers assigned to the hero. It should also check the remaining time shown: with the troop's 20% bonus, 100 soldiers take 160 s off the 300, so `time2Txt` should read "00:02:20". That confirms the expire value flows through to the acceleration panel's display.